Each Google2u table has its own row class with its own field names. Items rows have Id, Name, English, Spanish and so on; Sheet1 rows have key, en, es and so on. Code that shows text in the player's language cannot pick a column the same way for every table. I want item, cat and Sheet1 rows all readable by column index, with the name before the languages on item and cat rows, and lookups by id and by name still working.

Right now this file declares ItemsRow as a Serializable sealed class. It has Id, Name and eight language fields, a positional constructor that takes ten strings, and GetId, which returns the stored Id. Per the comments, lookups through Items.Rows go by position in rowIds, not by the Id field. Sheet1Row has the same shape minus Name, with its own field names and no GetId. Because every table has a different row type, language selection has to be written once per table, and any mistake in column order passes the compiler silently.

I want one positional reading path per row. The Cats row type reads by index: the name is at 0, English at 1 and Japanese at 8, in the column order of Cats3Row. Its constructor drops the id argument and trims the rest. Item rows should follow that same layout rather than keep their own named-field class, so I am taking ItemsRow out of this file. Sheet1Row goes as well, and Sheet1 reads by index through its own row type. The Items class still needs its Rows construction and GetRow return type switched to the shared row type. Any caller that reads Id, Name or English directly, or calls GetId, needs a look. Trimming is one edge case: the old comment says some Names keep trailing spaces on purpose, and a trimming row type would drop them.

Tests should fix the positions. A Sheet1 row gives "Free" at 0 and "Gratis" at 1. Cat skin_1 gives "Neko" at 0 and its English line at 1, and skin_2 fetched by name gives "Ximena". Item catalog_2 starts its English text at 1 and its French text at 3, whether fetched by rowIds or by name.